The dot-joining stage at the start of each level lives under a component called `Pssssc`. That name is unclear and says nothing about what the component does, which makes the level code and its tests hard to read. The stage should carry a name that describes it: joining the spots. Its scene object, fields, entry method and the UI tests should all use that name, and behaviour should stay exactly as it is.

Today `Passs` holds a `_Pssssc` field. On a new level it activates that object and calls `OnPssssc(this)`. `OnBattle` hides it and shows `_Battles`. `BeginSpots` and `BySpots` each keep a `_Pssssc` reference and between them forward `CreateLine`, `RemoveLine` and `AddBySpotImg` to it. The class comment already calls it "the dots drawn at the start of a level", so a better name is plain: `JoinSpots`, with `OnJoinSpots` as its entry method. I'll rename the class and its file, the fields, the parameters and the comments that mention it, and leave the logic alone. Keeping a type alias or a wrapper under the old name isn't worth it, because nothing outside the project should depend on it.

The risky part is outside C#. Unity's serialized references to the script and the fields are probably keyed by the script's GUID and the field names, so the scene and prefab data need checking. The meta file has to move with the script, and the field references in the scene probably need updating. The GameObject under `Level` also has to be renamed, because the tests locate it by path. In `GameTests` I'll switch the `Spots` constant and every `Level/Pssssc` path to `Level/JoinSpots`. The existing assertions then pin down the behaviour: the object is active after choosing a level, it holds 9 spots after the reset, it is hidden once drawing is done and Battles shows, and it reappears after going back with `Level/L`.